The step test in the auto-tune window does nothing useful on the real board unless a PID is already running. Its DAC steps are queued but never sent, and the MV is never read, so the fit fails or gives nonsense. Auto-tune should work on its own against the loopback board. It should also stop cleanly however the window is closed, including via the title-bar X.

Right now the test form only enqueues DAC values on the IO block (`EnqueDAC` on `List_PID_IO_Graphs[0]`) and samples from a timer. FrmMain's IO loop only services the board while something is subscribed to that block's `IOEvent`. A running PID subscribes, so the test only appears to work when a controller is active. On its own, the steps sit in the queue and the MV readings never change. I could force FrmMain to always run the loop, but that changes behaviour for every other block. The least invasive fix is for the step test to act like a listener for as long as it runs. It subscribes an empty handler to `IOEvent` when Start is pressed and before the base output is sent. It unsubscribes when the test finishes and the fit runs.

Edge cases matter here. A stray subscription would keep the IO loop alive after the form is gone. So subscribing always removes the handler first, which makes repeated Starts idempotent. Cleanup moves from `btnClose_Click` into `OnFormClosed`, which covers the X button and owner-driven closes too, and stops the timer there. The test to add opens FrmAutoTune from a PID window on the loopback board and runs a short test. It should check that the status starts with "Done" and that the proposed Pb differs from the default. It should also check that Pb and Ti land in the PID window's numeric controls.